The version-upgrade code is hard to read because its names say the opposite of what happens. The flag called "upgradeRequired" is true when the stored version already matches, which is exactly the case where nothing runs. The upgrade-step contract is described as a "versioned result" with "ValidateResult" and "ResultVersion", although each step actually changes configuration. I want names that say what the code does, with no change in behaviour, so that adding or reviewing upgrade steps is less error-prone.

Right now the upgrade entry point reads the last installed version and compares it to the assembly file version, ignoring case. It then returns early when they match. That boolean is named upgradeRequired, so the early return reads as "return if an upgrade is required", which is backwards. I'll rename it isUpToDate and leave the comparison and the early return exactly as they are. A missing stored version still reads as null and never matches.

The larger confusion is the step contract, IVersionedResult. Its ValidateResult(configKey) is really where a step loads, modifies and saves configuration. OrgChartCollapseConfigurator, for example, switches on branch collapsing. ResultVersion is simply the version the step brings the site to. I'm renaming the interface to IUpgradeStep, the method to Upgrade and the property to Version. I'm not adding a wrapper or keeping the old names, because the only implementer is internal. The caller in this file, the foreach over GetSortedUpgradeSteps, and the local variable type must all change together, along with the implementer and VersionSorter. VersionSorter keeps its filter and its culture-sensitive string ordering, so "10.0" still sorts before "9.0". The version is still saved after each step returns.

While I'm in VersionSorter I'll fix the misspelt local list name. A test should pin down that nothing changes. It should check that a matching version returns without running any step, that a null version runs every step, that the steps run in ascending string order of Version, and that the recorded version advances after each completed step.